When the browse query builder filters on the campus day fields (CampusDays_DN and the Monday through Saturday variants), or on TermDomainID and CampusTermDomainTermID, the SQL it builds does not pull in the tables those columns live on. The generated query is incomplete or fails. These filters should produce working SQL that brings in the tables needed to reach each field.

The Select in BrowseFieldAcademic registers join tables on the Filter for each field type that sits outside the base table. FeatureCategory, for example, gets its join through RoomFeature. The day-flag fields and the domain and term fields have no Case at all, so filtering on them adds no joins. The SQL then names columns from tables that were never joined. The day flags are columns on the course dates, which hang off Course, so I add Course and then CourseDates. The domain is reached through the course's Subject, then SubjectDomain, then Domain. The domain term also needs the course's term, so I probably need to check that the Domain join, or the field's own SQL, also ties in the term.

I list each table in path order, Course first. This assumes AddTable ignores a table that is already joined, and that BrowseTableJoinAcademic knows how each table links to the one before it. I need to confirm both. The tests check that the SQL is valid through BrowseSqlCheck.CheckedSQL. The term fixture now returns a DomainTermID of 7 separate from the row ID of 2, so a filter that wrongly uses the row ID shows up. The tests also report any watcher messages rather than only asserting that the list is empty, so a failure shows what went wrong.